When the host runs the game, it does not behave the way the engine would. Frames run back to back as fast as possible and ignore the frame rate the game sets. Nothing in the scene is told the application is quitting, so MainGame's quit callbacks, which close the client session, never fire. The login and home maps load without the named objects their scene logic looks up, so each test has to build those objects itself. The host should pace frames and signal quit like the engine, and the loaded maps should carry the objects the scenes expect.

Today the entry point calls EngineLoop.Run(frames) when no scripts are given and RunWithScripts only when there are some. RunWithScripts steps frames in a tight loop until the count is reached or Application.isQuitting is set. Nothing ties a step to Application.targetFrameRate, so a 30-frame start finishes as fast as the machine allows. When the loop ends, the function simply returns the frame count. No object ever gets OnApplicationQuit, so MainGame's CallbackOnQuit subscribers, such as the session close, never run.

For pacing, I read the target rate before each step and work out the time the frame should end on a Stopwatch, 1000 / targetFrameRate milliseconds ahead. After the step, I sleep for whatever time is left. If the rate is zero or negative, the end time is 0 and there is no wait, so an uncapped game still runs flat out. A frame that takes longer than its budget is simply not slept, and I don't try to catch up. Integer division loses a fraction of a millisecond per frame at 30, which is fine. Once the loop exits, whether by count or by Application.Quit, I broadcast OnApplicationQuit through EngineLoop.Broadcast, as the engine does at shutdown. To make every run take this path, the entry point always calls RunWithScripts. With an empty script array, the loop over scripts does nothing, though the Lua readiness check still runs.

The map objects belong in MapLevel.OnLevelWasLoaded, next to the A* grid and the camera rig it already builds. I keep a table keyed by level name. For m009_01, LoginSceneLogic finds "GameObject" and "xd0077". For m004_01, LogicMainScene.OnInit finds several names, including the nested "point/Camera_point". Nested paths are split on '/', and each part is made as a child of the one before, so a Find on the full path resolves. I use Application.loadedLevelName for the lookup, and a level not in the table gets nothing extra. Building the objects on level load is better than leaving them to each test: the real start gets them too, and the objects only exist while their map is loaded.

Tests elsewhere lose their hand-made copies of these objects. SceneTests and SceneGuildRankTests keep only the A* grid, and SceneTests looks up xd0077 with GameObject.Find after the login switch instead of placing it in advance. Whether the freshly built role starts at the origin, as the tests used to place it, still needs a check.

The start test should measure wall time: 30 frames at 30 per second take at least 29/30 of a second. It should also check that a handler added to MainGame.Instance.CallbackOnQuit fires by the end of the run. A scene test should switch to login and then to home and see no Error or Exception logs, which pins down that every name the scenes look up is there.